The bank document screen does not follow the results-calculation module. It reads its results block date from the generic accounting launch-control limit under "PA", not from the date the results import records. It also takes the suggested result account and centre from fields stored on the bank document type itself, not from the per-company parameters. So bank documents can be saved or deleted on dates the import already closed, and the suggestion ignores the current company. Both should come from the results module, in line with how invoices behave, and tests should cover it.

Right now the bank document service's ObterDataBloqueioApuracao asks ControleLancamento for ObterDataLimiteContabilidade("PA"). That is the same launch-control table used for the "BC" bank accounting limit. The results import, though, records its own block date. The test comment says screens 137/138 read that date for invoices, and 110's save and delete refuse a date on or before it. Because the bank document reads a different source, importing results up to a date does not actually block bank documents up to that date. I'll switch the method to ControleImportacao's ObterDataBloqueio in the results-calculation control layer. I won't try to write the "PA" limit from the import side, because that would leave two sources of truth.

The second problem is ObterParametrosApuracao. Today it returns ContaApuracao and CentroApuracao read directly off TipoDocumentoBancario. Those fields are per-type and global, but the parametrisation in module 041 is per company. GeradorPreLancamentosApuracao already has ObterParametrosTipoDocumentoBancario(tipo), so I'll reuse it and read ContaParametrizada and CentroParametrizado from the ParamApuracaoTipoDocumentoBancario it returns. That way the suggestion and the pre-launch generation can't drift apart. After this, nothing should need the two properties on the entity, so I'll drop ContaApuracao and CentroApuracao along with their _Name constants. I still need to search for other readers before removing them, and for any form or mapping that binds those columns, since that would break.

There are a few edge cases to keep. A missing type must still give "". A type with no parameter for the current company, or a parameter without a ContaParametrizada, also gives "". A centre that is absent leaves its key out of the hash table. The output format stays the same, grid column = code, so the client side doesn't change. Which company counts as current is decided inside the generator, probably from the session's EmpresaCorrente, and the tests should set that explicitly.

For tests, the first one creates a company, sets EmpresaCorrente, and runs ActImportacaoDeApuracaoSv.Importar with 2031-06-15 as the block date. It then calls ProcessOperation("ObterDataBloqueioApuracao952") and asserts RetValue equals that date. Cleanup removes the informacoesimportacao row and the company. The second one creates a company, a bank document type, a result account and a ParamApuracaoTipoDocumentoBancario tying them together. It calls ObterParametrosApuracao2487 with idTipo, loads the returned string into a BrabevexHashTable, and asserts ContaApuracao equals the account's EKey. Cleanup deletes the parameter, account and company.

Both tests go through the remote operation names rather than the private methods, so the wiring is covered too. I'm leaving the centre out of the second test to keep setup small. A later test could check that a different company's parameter is ignored.